Awakening dungeon runs have no per-area reward tracking, and nothing restores the party heroes afterward. The start response gives a reward preview for each area, such as gold, that the client must keep and look up by area. If a run ends with an error like the dungeon being closed, the heroes' exp and level must go back to what they were at the start of the run. Without this, heroes keep changes the server never accepted.

BattleGainInfo currently holds only the list of heroes that fought. It has no place for the per-area rewards of a dungeon run and no record of the heroes' state before the run. So when a failed or closed dungeon end leaves hero exp and level changed, nothing can restore them. I'll add a nested AreaInfo (exp, gold, lucky gold, crystal, key) and a listArea. SetMaxArea(count) empties and sizes the list and snapshots every party hero's exp and level. It walks all parties through PartyManager and resolves each slot UID through ai.Heroes, skipping UIDs with no hero. Doing the snapshot when the areas are sized ties it to the run start, so callers need no separate "begin" step. GetAreaInfo reads by index. RollbackHeroInfo writes the saved values back. ClearAll also resets the list and snapshot, not only the battle heroes.

Some edge cases. The backup is keyed by HeroInfo reference, so it only works if the same objects are still in ai.Heroes at rollback. A hero in several parties is stored once, because the dictionary overwrites the entry. Starting a new run clears the old snapshot. The start and end network handlers probably still need to call SetMaxArea and RollbackHeroInfo. The tests should check three things: after starting dungeon 3002, area 2's gold is 3000; after a successful end the hero is level 13; and after setting the level to 99 and getting an ERROR_DUNGEON_COLOSSEUM_CLOSE end, the hero is back at 13.